The crush-level timeline tests need to work when taps are delivered to the screen the way a real finger's would be. Today the centre, left and right buttons have nothing a tap can hit and all share one spot. Give each button a hittable image and a separate position so every tap reaches the intended button.

Today the `Timeline` helper builds `CrushLevelTimelineController` and only sets `_buttonMode`. The `_buttonCenter`, `_buttonLeft` and `_buttonRight` `UISimpleButton`s are probably bare objects with no graphic, all at the same local position. That was enough while a test could press a button directly. Once a tap goes through UI raycasting, though, a button with no `Graphic` is never hit. Buttons stacked on one point would also catch each other's taps. The other minigame tests need the same fix, so this is a shared concern and not something local to this file.

I'll keep the fix in the build callback rather than changing the controller. The scene normally supplies each button's image and layout, so the test should only stand in for the scene. Each button gets an `Image` and a position at y −400: the centre one at x 0, the left at −200, the right at +200. That keeps them apart and ordered the way the names say. I set `_buttonMode` first, as it was set before. I lay out all three buttons whatever the mode, because some modes may leave a button unused. The tests should check that tapping each button's position triggers that button's timeline action in each `ButtonMode`.